Calling AddressToString on the TelnoRa topology interop classes gives the caller no text back. The component writes the formatted address into the buffer, but the managed signature never shows it. Callers need to receive the address text, and the doc comment should describe that behavior.

Today AddressToString declares its buffer as an [Out, MarshalAs(LPWStr)] System.String, passed by value with a uint length. A .NET string is immutable, so whatever the component writes into the native LPWStr buffer never makes it back to the caller. The current summary comment even admits this. The usual interop answer for a caller-allocated, length-bounded wide-character buffer is System.Text.StringBuilder. The caller sizes its capacity to at least length, and the marshaller copies the native text back into it. An out string parameter would not fit here. It would change the contract to callee-allocated memory, which clashes with the separate length argument.

The same signature repeats across many TelnoRa classes, so every copy needs the same type change. The comments that say the text is not visible also need rewriting. StringToAddress stays as it is. Callers that pass a string must now pass a StringBuilder. Probably a test should check that a builder with adequate capacity comes back holding the address text, and that length matches the builder's capacity.